On the Schedule page, saving a certificate handles the checklist differently from the single-schedule page. Answers a heading copied to its items are probably not stored there. Both pages should store the checklist the same way, so no answers are lost depending on which page saves.

Right now `Schedule.Save` does its own saving. It takes the certificate open in `CertificateShell`, and inside a database transaction it calls `result?.Save(true, true)` on each `EmergencyLightingSchedule` item. Then it saves `certificate_details`. `SingleSchedule.Save` is documented as storing the checklist answers including those a heading copied to its items. The Schedule copy probably never got that part, so the two pages have drifted apart.

I won't patch the heading handling into a second copy. Instead I'll move the `SingleSchedule` body into an internal static `SaveResults` that both pages call. `SingleSchedule` keeps an instance `Save` that forwards to it, because the slider view needs one. In `Schedule`, the results save first and the details after, the same order as now. If no certificate is open, `SaveResults` returns early and the null-conditional chain on `certificate_details` does nothing. A test should copy an answer from a heading, save through the Schedule page, reload, and check that every item holds the answer.